The TestRM walking test currently runs against a hand-made temporary Resources folder holding a tiny URoot prefab and a stripped-down JoyStick prefab, plus a bare "Main Camera" object it creates itself. That proves the character logic only against fakes, not against the game as it ships. The test should instead run inside a properly started game that loads the real Resources under the stub StreamingAssets, so the joystick, canvas and camera it uses are the shipped ones. Other tests that start the game should keep working as before.

Today TestRMTests derives from SceneTest and implements IDisposable itself. Its constructor points Application.dataPath at a GUID-named temp directory and writes a URoot prefab and a JoyStick prefab there. Dispose resets the PlayerLoop, restores dataPath and deletes the directory. The test body then creates its own camera tagged MainCamera before building the ground cube. None of this touches the real started-game path, so a mismatch between those fakes and the shipped prefabs would go unnoticed.

StartedGameTest already handles bringing the game up against the stub StreamingAssets. It redirects persistentDataPath to a temp folder and disables update checks and login servers. So I'll make TestRMTests inherit from it and call StartGame() in place of spawning the camera. I expect the started game to supply the camera, though I still need to check that. The gap is Application.dataPath: StartedGameTest doesn't set it, and Resources loading probably resolves from it. I'll have the base constructor set dataPath to the parent directory of the stub StreamingAssets, which is probably where the shipped Resources live beside it. I'll also save and restore it in its cleanup the same way it handles streamingAssetsPath. With that, the per-test temp tree, its Dispose and the System.IO import all go away.

Other tests that subclass StartedGameTest now run with a different dataPath. I need to confirm none of them relied on the old value. The restore has to happen even if a test fails, which the base cleanup already covers for the other paths. The test itself should still check walking by joystick keys and by clicking a ground point. It should also check staying on the Ground1 surface and easing the animator's speed, now with the real JoyStick in place.